The Clone hook delegates for PlayMakerArray don't reliably return the game's HutongGames.PlayMaker.NamedVariable type. Inside the On.HutongGames.PlayMaker namespace, the bare name can resolve to something else. The hook signatures must match the real Clone method so that hooks bind and compile correctly.

Today orig_Clone and hook_Clone declare their return type as plain NamedVariable. They are declared inside namespace On.HutongGames.PlayMaker, so C# looks up that name in the enclosing On namespaces before it reaches the global HutongGames one. If a NamedVariable exists there, probably a hook class named after the game type, the delegate returns the wrong type. Its signature then no longer matches the hooked Clone. PlayMakerFsmEnum has the same problem with its Clone delegates, and the IL-side using directives need it too.

I will spell the return type as global::HutongGames.PlayMaker.NamedVariable. That matches the qualification the surrounding code already uses. A local using alias would be another option, but it would be inconsistent with that code and easy to shadow again. The self parameter is still written as a bare PlayMakerArray, which may resolve to the enclosing hook class; that still needs a look. A test should check, by reflection, that orig_Clone's return type equals the return type of the real Clone method.